The test suite has no shared way to fake the server's name snapshot or the server's reply to a client's probe. Tests that need these build the package by hand inline. New tests for server trust and probing need both, and without shared helpers they would copy the same wire format over and over.

The test host class already has LastSent, which finds the arguments of the last outgoing RPC for a method, and Names, which reads a snapshot package back into strings. There is nothing for the other direction. JobTests builds a ZPackage inline: it writes the count, then each name, before receiving "GRShipBeacon.Names". A new rule test needs the same snapshot from a non-server peer. Probe-based tests also need the server to answer a client's "GRShipBeacon.Probe" with a "GRShipBeacon.Destination". That answer has to echo the token the client sent, so I take it from LastSent("GRShipBeacon.Probe")[0] rather than hardcoding one.

I'll add a Snapshot helper that takes names as params and mirrors the format Names reads. I'll also add a Reply helper that takes only a result and a name. It fixes the sender to 100L, which is the server uid JobTests already uses, and sets a placeholder ship ZDOID, a position and an identity rotation. The helper must fail loudly if no probe was sent. Last throws in that case, which is fine for a test. JobTests then switches to the Snapshot helper.